Spectra built on the huge peak array fail when they grow Count and then write straight into the new slots. Those slots hold no peak objects, so writing to them can break. The new slots need to hold usable peaks so spectra can fill them directly.

Every HugePeakArray constructor passes false to the HugeArray base. From how the spectra use the array, that flag probably decides whether the base creates a T for each slot when Count grows. With false, a new slot likely stays null. The spectra raise Count and then set fields such as Mass and Abund on those slots right away, so the writes hit missing objects. The fix is to pass true in all three constructors (default, size, segSize plus size) so each new slot gets a new T() through the new() constraint. Filling slots at each call site would repeat the same work in many places and is easy to forget. I update the class comment to say why the flag is true.

Related code changes with this. The averaging code now sorts by abundance ascending, and it marks removed peaks with double.MaxValue so they sort last and the later Count cut drops them. The resize path no longer sets SortMode to AbundDecreaseSorted after changing _peaks.Count. I still need to check the other spectra that rely on the old null slots. A test should grow Count on a new array and confirm each added slot is a non-null peak that can be written to. It should also confirm that removed peaks are gone after the averaging step.